WM_NOTIFY messages that do not belong to the embedded viewer are swallowed by the control and never reach normal UserControl processing. Notifications from other child controls or from the framework therefore go unhandled. Only the viewer's own notifications should be intercepted; all others should get the default handling.

Right now HandleWindowMessage sends every WM_NOTIFY to HandleNotificationMessage and never on to base.WndProc. Inside, GetNotification sets _currentNotification, and only when that is non-null is the message handled and message.Result set. When it is null, nothing happens. The message is simply dropped. The comment even says so: rejected notifications are never passed on. That is the cause. Any WM_NOTIFY from a source that is not the viewer vanishes, along with whatever default Result the base would have set.

The smallest fix is to add an else branch in the notification path that calls base.WndProc(ref message) when _currentNotification is null. Recognised notifications keep the viewer's handling and Result. Anything else goes through the usual UserControl path, like every other message, and I update the comment to match. One case needs care: base.WndProc now runs inside the existing try, so any exception it throws goes to the same catch. A test should send a WM_NOTIFY that GetNotification rejects and check that the base handling runs. It should also check that a recognised notification still gets its Result and is not forwarded.